The MPP v2.1 negotiation-phase test cases in this file no longer build against the shared Qi data model. Its phase, message-type and compliance-subtest enumerations now use fuller, more uniform member names, and this file still refers to the old short ones. The tests should build again and keep selecting exactly the same phases and packets: ID, XID, SRQ, the negotiation and ping phases, and the no-subtest marker. Their verdicts on a given capture must not change. Until this is fixed, none of the negotiation-phase compliance checks in this file can be run.

This file holds two test cases. Each starts a capture, waits up to the timeout in waitforvalidMsgs, and wraps the messages in a QIvalidationhelper tagged with the "no compliance subtest" value. Validation then walks the phases. It finds the identification and configuration phase from index 0 with an ID message in it, and reads the XID packet, plus the ID packet in the first case, from that phase. It then finds the negotiation phase after it, picks SRQs by descriptor or GP_Label, and checks their responses. The second case goes on to check power removal, a following ping phase, a second identification phase after EPT/rep, and a 360 kHz negotiation phase. Every one of these lookups takes a member of Phase_Type, MsgType or ComplianceSubtestEnum as its selector.

Those enumerations have had members renamed in the shared model. The sibling negotiation-phase test files are being moved to the new names at the same time: Phase_Type.Identification_And_Configuration_Phase, Phase_Type.Negotiation_phase, MsgType.Identification, MsgType.Extended_Identification, MsgType.Specific_Request, ComplianceSubtestEnum.NONE, and MPP_TestCase_Phase.Negotiation_Phase. This file still uses Identification_and_Configuration, Negotiation, Ping, ID, XID, SRQ and None. The fix is a mechanical mapping onto the new names. The one mapping I infer from naming rather than from a sibling file is Phase_Type.Ping to Ping_Phase, so I need to confirm that member exists. The casing is uneven, Negotiation_phase next to Ping_Phase. It is not clear why, and I will match the declarations exactly rather than normalise them.

I could instead put the old names back into the enums as aliases pointing at the same values. That would leave two names for one meaning, and the sibling files are already dropping the short forms. So I will update the call sites here. Casting integer literals would hide intent even further and would break if the enum values moved.

Several identifiers are not part of the rename and I leave them as they are: Phase_Type.Power_Removal, MsgType.ACK, MsgType.NONE in the 360 kHz negotiation lookup, and every MsgDecodedEnum selector such as IdPacket_All, XidPacketsV10, SRQ_AT_PR_ID_CFG_DESCRIPTOR and GP_Label. They probably still compile. I will check them against the current declarations, because a partial rename there would fail in the same way.

The numeric arguments must stay exactly as they are: the -1 and 1 passed to Verify_MPP_IdentificationPacket, the 254 and 0 passed to the XID verifier, and the descriptor values 240 and 0. So must the start indices and the choice between the first and the last matching message. The same goes for the existing odd behaviour. The region that mentions SRQ/T still checks only SRQ/en, and the first case still searches for negotiation without requiring an SRQ in the phase. None of that is mine to change here.

The build is the first check: the file has to compile against the updated model with no leftover short names. Beyond that, replaying one recorded 128 kHz-to-360 kHz MPP capture through both test cases should produce the same pass or fail result and description on every row, test1 through test7, as before the rename. That shows the renamed members map to the same underlying values. If the enums carry explicit numeric values, comparing old against new, where the model history allows it, is a quick extra check that no member was renumbered along with being renamed.